This file still calls members through unclear names: `__n75ee4ecef769a281a2c5384d` on an entity to fetch its image, and `ZXLevelState.xid().xiq(...)` to grant a template bonus. Those calls should use the readable names that the rest of the codebase now uses, so the code can be read and maintained.

Two call sites here still use names whose meaning is unclear. The image getter returns the first entity's image first, when `Entities` is non-empty, and it goes through `__n75ee4ecef769a281a2c5384d` on the `ZXEntity`. The train bonus path calls `ZXLevelState.xid().xiq(TrainBonusTemplate, 1)`. Other code now calls `GetPortraitImage()` for this image, for example the notifications in MapAlertService. `ZXLevelState` documents `GetCurrent` as the accessor for the level in play. So I point these two calls at `GetPortraitImage()` and `ZXLevelState.GetCurrent().AddAvailableEntity(TrainBonusTemplate, 1)`.

Behaviour should stay the same. Only the template bonus is granted, with a count of 1, and resource bonuses are still not applied here, as the existing comment says. The `as ZXEntity` cast can still yield null, which is unchanged. Before committing I still need to check that `AddAvailableEntity` does what `xiq` did. A test should check that the first entity's portrait is returned, and that applying the bonus adds one available `TrainBonusTemplate` to the current level state.